The hyperlink dialog in the template editor turns every web link into an http:// link. If someone types or pastes an https:// address, the generated anchor silently downgrades it to http://. Secure links should keep their scheme. Also, when an existing link is loaded for editing, the web-address/e-mail choice should match the link, so mailto links reopen as e-mail links.

Right now both the private getter and the routine that rebuilds wndTextBoxSource choose urlPrefix from wndRadioWebAddress.Checked alone: "http://" for web and "mailto:" otherwise. They then strip "http://", "https://" and "mailto:" from the trimmed wndTextboxUrlLink text and put the chosen prefix back on. The scheme the user typed is lost, so "https://example.org/a" comes out as an http href. The stripping itself is fine. What's wrong is the prefix choice. For web addresses I'll check whether the trimmed raw text starts with "https://" and keep that, falling back to "http://". The check has to read the raw text, because the address variable has already lost its scheme. Both places need the same rule so the getter and the generated source agree. I'll also update the format comment.

Separately, the code that fills wndTextboxUrlLink and wndTextboxUrlText from an existing link never sets the link type. I'll set DlgWebAddress from whether the address starts with "mailto:", while internalTextChange is still set. That setter probably triggers a regeneration, which needs a look. The dialog test should expect an https href for an https URL and check that the designer content matches it.